The command-line runner for MainScene always asks the match server for a 1v1 public match. There is no way to play or test a public match with more players from the command line. Users want to give the number of players for a public match with a --players N option. Without the option, the runner should keep the 1v1 mode, so existing runs and scripts behave as before.

Today the program's Main reads --data, --server and --seed and takes any other argument as the command file. It then calls MainScene.Load(mServer) with only the server address. So LuckyP2PNet gets its gameMatchServerAddress and nothing about how many players a public match should have. Whatever it does by default decides the mode. I want a --players option that works like --seed: read the next argument with int.Parse into a local that defaults to 2, and pass it to MainScene.Load. I also update the usage comment at the top of the file, noting that 2 means the 1v1 mode.

On the scene side, Load takes a matchPlayers parameter defaulting to 2, so other callers don't have to change. Build sets use1v1Mode to matchPlayers == 2 and gameMatchPlayerTotal to matchPlayers. I could have added a separate mode flag instead. I don't, because a single count can't contradict itself, and 2 already means 1v1. There is no range check. A missing or non-numeric value throws, as --seed already does, and whether 1 or 0 makes sense is for the match code to decide. A test should check that no flag gives use1v1Mode true with a total of 2, and that --players 4 gives false with a total of 4.